When a scene brings its own set of managers, the newer QuestMgr and TextJsonData should take over from the ones already running. Today, after the new set wakes and the older copies are destroyed, the shared instances end up cleared. Talking to an NPC such as Ella and firing quest triggers then breaks. The newer managers should stay the live instances and go on serving dialogue and quest triggers as before.

At present both QuestMgr.OnDestroy and TextJsonData.OnDestroy set their static instance to null without a check. Per the new test's comment, a newly woken set's Awake takes over and destroys the older ones at the end of that frame. That means the old objects' OnDestroy runs after the new instance is already registered, and it wipes out the newcomer. The fix is to clear the instance only when the object being destroyed is the current one, so `if (instance == this)` goes into both OnDestroy methods. I considered making the newer one reassert itself later, for example in Start or lazily in the getter. The guard is simpler, keeps the existing Awake logic, and also covers a plain duplicate destroying itself. NPCMgr is part of the same set, and its OnDestroy probably deserves the same look.

The test in TownTests should reproduce the real ordering. It boots Town, then builds an inactive "Managers" object holding TextJsonData (its data fields copied from the old instance), NPCMgr and a QuestMgr that reuses the current stackUI. It activates that object from a coroutine inside a frame, the way a scene wakes. After waiting, it asserts that TextJsonData.Instance and Quests are the new components. It then talks to Ella and checks that the talk window's right title contains "엘라" and that "TmeetElla" lands in the new QuestMgr's triggers. That proves the newer set is the one actually doing the work.